In the ServerApi class, the loop that starts rate limiting on each token after a 429 Too Many Requests response names its loop variable plain `variable`. The surrounding methods consistently use a "LocalVar" suffix for internal locals so they cannot clash with caller-facing names. A generic name like this breaks that convention and could clash with an operation parameter that happens to be called `variable`, which would stop the class compiling. I want every one of these loops to follow the same local naming scheme, with no change in behaviour.

Each operation method in ServerApi ends the same way. Once it has built `apiResponseLocalVar`, it checks whether `StatusCode` equals `HttpStatusCode.TooManyRequests`. If it does, it walks `tokenBaseLocalVars` and calls `BeginRateLimit()` on each `TokenBase` before returning the response. The loop variable in all of these blocks is named `variable`. Every other local in that code carries a `LocalVar` suffix: `apiResponseLocalVar`, `tokenBaseLocalVars`. This loop is the exception.

That matters because these method bodies share a scope with the operation's parameters, and the parameter names follow whatever the API description uses. A parameter literally named `variable` is quite plausible, for example in an endpoint that manages configuration variables. A foreach loop variable with the same name as a method parameter is a compile error in C#. The `LocalVar` suffix is probably there to keep internal names out of the way of such parameters, and this one loop slips past that protection. Even where nothing clashes today, a reader can't tell at a glance that `variable` is an internal temporary rather than an input.

The fix is to rename the loop variable in each block to `tokenBaseLocalVar`, the singular of the collection it iterates. That matches the existing pattern and reads naturally next to `tokenBaseLocalVars`. I considered shortening it to something like `token` or `t`. Those names are just as likely to collide with a parameter name, which puts me back where I started. I also considered pulling the loop out into a helper method that takes the token list. That would remove the repetition, but it goes past a naming fix. It would also make these methods look different from the rest of the per-operation code, which is written out in full each time. A rename keeps the blocks identical in shape and intent.

Behaviour does not change. The condition stays exactly `== HttpStatusCode.TooManyRequests`, the iteration order over `tokenBaseLocalVars` is untouched, and the response is still returned right after. The only real risk is missing an occurrence. If one block kept `variable` it would still compile, so the inconsistency would just linger quietly. I'll search the class for every `foreach (TokenBase variable` and make sure none remain. I'll also confirm that the singular name `tokenBaseLocalVar` isn't already declared elsewhere in any of these methods, where it would now shadow or clash. From the blocks I'm editing, only the plural form is used nearby, but I still need to check each method body in full.

Nothing outside these loops needs to change. The variable is scoped to its `foreach`, so no callers, interfaces or public signatures see it. Other API classes in the project probably use the same loop pattern. They should be checked and brought into line so the convention holds everywhere, not just here.

For testing, the key thing to pin down is that an operation whose parameter is named `variable` compiles cleanly. A test fixture or sample operation with such a parameter would catch any regression to a collision-prone name. Beyond that, an existing or new test should send back a 429 and assert that every token in the list gets `BeginRateLimit()` called on it. That confirms the renamed loop still reaches every token. A test with a non-429 response should assert that no token enters rate limiting.